The navigation-sidebar setup names its two local layout values `_navTop` and `_navPitch`. The underscore prefix is the convention this class uses for fields such as `_navHome` and `_navScrollPanel`. Because of that, a reader scanning the code can take these temporaries for class state and go looking for where they are stored or reused. I want local variables named like locals, so that fields and method-scoped values can be told apart at a glance. Rendered layout and behaviour should stay exactly the same.

Right now the nav setup computes a top offset with UiTheme.S(6) and a vertical pitch with UiTheme.S(52). Both are held in locals called _navTop and _navPitch. They are then used to place seven items through CreateNavItem at _navTop + _navPitch * i for indices 0 to 6. The comment explains that a pitch of 52 against an item height of 48 leaves a 4 gap. Nothing is wrong with the arithmetic. The trouble is that the names read like fields, because every real field nearby carries the same underscore prefix (_navHome, _navJunk, _navScrollPanel and so on). That invites a reader to assume these values live beyond the method.

The fix is a pure rename to navTop and navPitch, following the usual camelCase-for-locals rule. I considered promoting them to real fields or constants instead, which the prefix almost suggests. But nothing outside this block needs them, and UiTheme.S scales at runtime, so they can't be const anyway. Keeping them local is the smaller, clearer choice. The Chinese comments and the page-index arguments stay as they are. The page index must still line up with SwitchPage's visibility checks and labels array, and the rename doesn't touch that. The same kind of cleanup is happening in another file, where an unclear local rrr for a progress bar's corner radius becomes radius.

Since C# resolves these names at compile time, the build itself catches any missed occurrence. I should still search the method for leftover _navTop or _navPitch references and confirm there are no fields of those names that the locals were shadowing. No behaviour changes, so a test only needs to confirm the seven nav items keep the same positions and page indices.